Opening the stock product detail dialog for a production unit fails when the unit's stock product list contains a row the user has already removed but not yet saved. The dialog should open normally and list only the products that are still present for the selected stock.

The loop walks every row in productionUnitDataSet.ProductionUnitStockProduct and imports the ones whose StockId matches mStockId into the dialog's dataset. When a row has been deleted in memory but changes haven't been accepted, it stays in the table with RowState Deleted. Reading StockId from such a row throws a DeletedRowInaccessibleException, because the current version of a deleted row cannot be read. Even apart from the exception, deleted rows should not appear in the dialog.

I'll skip deleted rows by checking RowState first, and putting that check before the StockId comparison so short-circuit evaluation never touches the deleted row's values. Reading the original version instead would avoid the exception but would bring back rows the user removed, which is wrong. Rows that were added or modified are unaffected. A test should delete one matching row, open the dialog, and check that no exception is raised and that only the remaining matching rows are imported. Other loops over this table in the project probably need the same check.